The report test for the sample receipt slip covers more than the report screen's F5 preview. It also checks F6 immediate printing, where page images land in a spool folder under a fake printer name, and F7 PDF export to a temporary file. The preview test also counts the viewer's child controls against the page count. These checks depend on output mechanics outside what this test should cover. The test should only confirm what the F5 preview produces: the title, heading, slip rows, the per-category totals and the grand total.

Today `fnc帳票` takes an `intPrintType` and copies it into `gintPrintType` before opening `mFrmRptPrint` with `ShowDialog`. A `Timer` closes the form. Its interval is 500 ms for type 1 (display) and 10000 ms for anything else. For print types the form is expected to close itself first: if the timer fires, `blnTimeout` is set and `Assert.False(blnTimeout)` fails. The setup also sets `gstrPrinterNm = "TEST-PRN"`, and only the spool check uses it.

The immediate-print test deletes a `spool` folder under `fncAplPath()`, runs type 2, and expects one `TEST-PRN_*.png` per page, the first sized like the first page image. The PDF test points `gobjCommDB.mstrCSV_Write_File_Name` at a temp file, runs type 3, and checks for a `%PDF-` header and a count of `/Type /Page` markers. The display test ends by comparing `frm.Viewer.Controls.Count` with `mrptMT0902.Pages.Count`. All of this assumes the viewer has one child control per page, that printing writes PNGs to a spool folder, and how the PDF is laid out. None of that is report content, and this class is meant to cover the F5 preview's output only. The other test files are being trimmed in the same direction, down to what the program actually does against the sample data, so dropping these checks fits.

I could keep the `intPrintType` parameter and only delete the two tests. But every remaining caller would then pass 1, and the type-dependent interval and timeout flag would be dead code. It is cleaner to remove the parameter entirely. `fnc帳票` sets `gintPrintType = 1` itself, always uses a 500 ms timer, and no longer needs `blnTimeout` or its assertion. The summary comments on the class and the helper should say it covers display only. `gstrPrinterNm` no longer needs setting, and `Imports System.IO` can go because `Path`, `Directory` and `File` were only used by the removed tests. I still need to check that no other test in the project quietly relies on this setup having set the printer name.

One timing point to keep: the timer has to start before `ShowDialog` so the Tick handler can close the dialog. `tmr.Stop()` after `ShowDialog` returns still guards against a stray tick. Removing the viewer-count assertion also means the display test no longer depends on how the viewer builds its children, which was probably fragile anyway. `fnc文字列(frm)` still reads the report's text after the form closes, so the content checks do not change.

The two remaining facts both call `fnc帳票()` with no argument. The first should still pin the title with `MT0902`, the heading line `C_見出し`, the slip rows including the 駅前店 transfer row, and the exact ending: category totals in receipt-category order (現金 65,000, 振込 190,000, 小切手 30,000, 手形 200,000) and the 【合計】 of 485,000. The second clears `gDBTableT` and adds two rows whose codes are not in any master. It should still see 「マスター未登録」 in place of the shop, customer and category names, and a single category total of 3,500 that matches the grand total. These are the behaviours the preview must keep.